Several scripts compare booleans against throwaway locals that are always true, such as `trueBoolean`, `yes`, `x` and `value`, or pass through pointless temporaries. This clutters the code and makes conditions harder to read. The checks should read as plain conditions and behave exactly as they do now.

In StartUpgrade, Update sets `trueBoolean = true` and compares `upgardeScript.enter` against it to decide `canBattle`. OnMouseUp does the same with `canBattle == trueBoolean`, alongside the exit button's `getClick()==false`. Comparing a bool to a local that is always true is the same as testing the bool itself. So I can drop the locals and write `if(upgardeScript.enter)` and `&& canBattle` without changing any behaviour. I could go further and collapse the if/else into a single assignment of `canBattle` from `enter`. I'll keep the existing structure so the change stays purely about the redundant locals. I'm leaving the `getClick()==false` comparison alone too.

The same pattern shows up elsewhere, so I'm fixing it there too. That covers touch's `loadLevel`, playerController's `move` and `destroyEnemy`, and battleTexture's `addGameLogicNextNum`. I'm also removing the zero-valued `num` temporary in HPController and the null-then-assign array in getDamage. In battleTexture the comment mentions `autoDestroyGameObject`, so it needs rewording once that local is gone. No test should see a difference: `canBattle` should still follow `enter` every frame, and clicks should be ignored outside the zone.